When I run an ad hoc batch with several statements separated by GO lines, the grid I get back does not show just the last query's rows: results from earlier statements seem to get mixed into it. I want each statement to run on its own, and the grid to show the last statement that actually returns columns. The "N statement(s) run" message should stay. Separately, asking for the source of a table with no table name selected should quietly give nothing rather than trying to script a blank object.

Right now the Adhoc case splits the text with SplitBatch and hands the whole array to Run. Run passes it straight to accessor.Query in one call and records the batch joined with "GO\n" as the command. Whatever Query does with several statements, one table comes back. Judging by the symptom, it probably merges result sets, so later rows land on top of earlier ones. Lookup also goes through Run but only ever wraps a single filter string in an array.

I'll narrow Run to take one SQL string. It still wraps that string in a one-element array for Query, and the command text it records becomes just that statement. Lookup passes its filter string directly. Adhoc starts from an empty DataTable named "Adhoc" and runs each statement in turn. It keeps a statement's result only if that result has columns, so a trailing delete or update does not wipe out an earlier select. I'd rather change the caller than teach the accessor to split results, because the accessor's contract is not something to change casually. There are edge cases. If no statement returns columns, or the split yields nothing, the caller gets the empty "Adhoc" table, which carries the statement count but no command text. A failing statement still stops the loop partway through, so earlier statements have already run.

GetSourceCode_Impl should work out TableParameter once and return "" when it is empty, as well as for non-TableSource commands. A test should check that a batch such as a select followed by a delete yields the select's rows and the correct statement count. SplitBatch's handling of GO lines is already covered by a test.